The console tasks still refer to the old `bosxixi` namespaces for the core player library and Toolkit14, which have been renamed to `dalnefen`. This file should use the renamed namespaces so the project builds against the current libraries.

This file imports `bosxixi.ScorpioPlayer.Core` and `bosxixi.Toolkit14`. It also calls `bosxixi.ScorpioPlayer.Core.IMDb.IMDbService.TrySortByAsync` by its fully qualified name, so swapping the usings alone would leave that call unresolved. I am repointing the Toolkit14 import to `dalnefen.Toolkit14` and qualifying the sort call with `dalnefen.ScorpioPlayer.Core.IMDb`. The separate `ScorpioPlayer.Core` using looks unneeded once that call is fully qualified, so I am dropping it rather than renaming it. The compiler will tell me if an extension method from that namespace is still in use.

Nothing about the logic changes. The sorted order still replaces the fetched IMDb IDs only when sorting returns items. Other task files need the same rename, including those that currently use `dalnefen.LorroVex.Core`, and each needs a compile check. The real test is a clean build, plus one run showing `TrySortByAsync` still returns a usable order.